Gateway configuration files that hold decimal values, such as the maximum interval between ISN in seconds or sync intervals like "Fix2.5", are read with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the same file is misread or rejected. The same configuration file should load identically on every machine, with '.' always used as the decimal separator.

Right now the MaxIntervalBetweenISNInSec element is read with double.Parse and no format provider, and the comment there even warns that the file's decimal separator has to match the current culture. The fallback for sync interval names that are not IntervalSynchronized members drops the first three characters and parses the rest the same culture-dependent way. So "2.5" under a comma-decimal culture probably parses as 25 or throws, depending on how group separators are treated. That makes one config file behave differently depending on the host's locale.

I'll pass CultureInfo.InvariantCulture to both parses and rewrite the comment to say the file uses '.'. I'm choosing this over having authors match each machine's locale, because files get shared between machines. The "RES200"-style fallback in the other gateway utilities parses the same way and needs the same provider, or the behaviour stays split. Integer-looking values such as 200 are unaffected. Text that is shorter than three characters or not numeric still throws. A test should run under a comma-decimal culture, for example de-DE, and check that "2.5" and "Fix2.5" give 2.5.